The check-model import test for the Modelos de Cheque screen hides a real fault. When the bank grid's handle is created it clears its selection, and the screen's selection handler then fails with an out-of-range error. The test lets that one error through instead of failing. It also picks the first bank and account rows without waiting for the grids to be filled, and it never checks that importing a matricial model for the account records that account in the system parameters. The test should fail on any error the screen raises and should confirm that the parameter is written.

Today the test hooks Application.ThreadException and drops any ArgumentOutOfRangeException whose stack mentions rgBancos_SelectionChanged and ClearSelection. That is a known crash in the screen being treated as normal. Once the screen's handler copes with an empty selection (that handling belongs in the form, and I still need to look at where it lives), the exception filter has no purpose. Keeping it would only hide a regression of the same crash. So the handler should just record every exception, and the comment should say so.

There is a second weakness in the selection step. The loop finds each grid inside TelaUi.Em and immediately indexes Rows[0], assuming the data has already been listed. With the selection fix in place, an empty grid is now an ordinary state, so indexing too early would throw for a reason unrelated to what the test is about. I'll look up each grid once through TelaUi.Controle. Then I'll TelaUi.Espera until TelaUi.Le reports Rows.Count > 0, and only after that select the first row on the UI thread. This follows the existing wait-then-act pattern used a few lines below for pnlImportar. I prefer it to a fixed delay or to reading Rows off the UI thread.

The test also stops short of the effect that matters to users. Importing a matricial model for account 7 should also update the system parameter MODELOCHEQUE_CONTA_MATRICIAL. The existing assertions cover Grava_Modelo_Cheque's content and the account passed to Modelo_Cheque_ContaBancaria, but nothing about that parameter. I'll assert that the fake service's command log contains the EXEC GLBSP_PARAMSISTEMA_OPERACAO call with @p_Tp=U, @p_CODIGO=7 and @p_CHAVE=MODELOCHEQUE_CONTA_MATRICIAL. I need to check how the fake service formats these commands so the expected string matches exactly.

What the test should pin down, then, is three things. No thread exception of any kind occurs while the screen opens and both grids are selected. Selection happens only after the rows exist. The import writes the model, links it to account 7, and updates the matricial-account parameter for code 7. The later checks on the GravarLog entry stay as they are.